The harness that rebuilds the menu, battle and scenario scenes does not match how the game sets them up. The network, fight and scenario-mode controllers are added as bare components on empty objects instead of coming from their prefabs, so whatever those prefabs configure is missing. The scenario scene uses a separate main camera instead of the tilemap's own camera. The object dump also hides textured meshes and cameras, so I cannot see from its output what the tile map draws or which camera is main. Scenes should be built from their real prefabs, and the dump should show both.

Today each scene is built in two steps. First, scenePrefabs gives a list of Resources prefabs to instantiate. Then sceneHolders creates plain GameObjects with start components attached. The menu gets "game" with TGameStart and TNet. The battle gets "fight" with TFightInt and "net" with TNet. The scenario gets "mode" with TGameModeInt. A bare AddComponent only gives those controllers their defaults, never the references or values a prefab carries, so they probably run differently than in the game. For the scenario the list is "Main Camera", "tilemap_field", "tilemap_render", "windows" and "load_canvas". That puts a standalone camera next to the render, while the game draws through the tilemap's own camera.

The fix is to instantiate the real prefabs: "net" in the menu and the battle, "fightInt" in the battle, "scenario_mode" in the scenario. The scenario's field, render and camera come from a single "tilemap" prefab, so "Main Camera" is dropped there. The only holder left is the menu's "game" with TGameStart. The other way the code suggests is to keep the holders and set fields on the components after creation. That would copy prefab data by hand and drift as soon as the prefabs change, so I prefer loading the prefabs. The header comment has to list the new names and say that the tilemap's camera is the main one.

Once scenes 1 and 2 have no holder entry, indexing sceneHolders[scene] would throw. The loop that creates holders has to check ContainsKey first and skip scenes without an entry. It also matters that each controller exists only once: the menu must not end up with TNet both on "game" and on the "net" prefab.

For the dump I add two checks after the SpriteRenderer one. The first reports an enabled MeshRenderer whose material has a mainTexture, giving the texture's width and height. The second reports an enabled Camera, labelled "main camera" when it is Camera.main and "camera" otherwise. Reading renderer.material in Unity probably makes a per-renderer material instance. That is acceptable in a harness, but I should check it does not change what gets drawn. Camera.main finds the camera by its tag, so in the scenario scene it only works if the tilemap prefab's camera carries that tag. I still need to check that.

A test should load each of the three scenes without an exception. It should confirm the menu and battle contain exactly one TNet and the battle one TFightInt. In the scenario scene, TGameModeInt should be present, exactly one camera should be reported as "main camera", and it should sit under the tilemap. The tile map render should show a "texture WxH" entry, and disabled cameras or renderers should not be listed.